In Recv, the local that holds the tick count when the timeout starts is named timeOut. That is one letter-case away from the TimeOut limit it gets compared against, so the check reads as if a value is compared with itself. The local should get a name that says it is a start time, with no change in behaviour.

Recv stores Environment.TickCount in a local named timeOut before the loop. Each time a byte arrives it resets that local to the current tick count. It ends the wait when Environment.TickCount minus that local is greater than or equal to TimeOut, which is in milliseconds. Because of the reset, the limit counts from the last received byte, not from the start of the call, and the comment there already says so. The only trouble is the name. timeOut next to TimeOut is easy to misread, and the local is really a timestamp, not a duration. I'm renaming it to startTime. I'm keeping the comment about restarting timing for the next receive as it is, and I'm leaving the comparison and the reset logic alone. The same kind of cleanup is happening in the neighbouring files, replacing names like str1, caldate and fileNmae, so this matches.

This is a pure rename, so there is nothing new to test. The existing behaviour should stay pinned. With bytes trickling in at intervals shorter than TimeOut, Recv should keep waiting. After a gap of TimeOut or longer, it should stop and take the branch that checks whether bufCnt is greater than zero.